The About window works out for itself whether this copy is registered or a trial, instead of asking the rest of the program. If the licence handling changes in one place, the About window can show a status that disagrees with how the program actually behaves. It should always show the same answer the program itself uses.

Today `UpdateStatus` in `About` does its own licence lookup inline. It builds the record name from the assembly's major version, reads and decodes the record through `GlobalFunction` and `ComLib.Crypto`, and compares the first field against a resource string. It wraps all of this in a bare Try/Catch, so any failure leaves `registered` False and the label says trial. This is a private copy of knowledge that the program probably needs elsewhere too. Keeping it here means a change to the record format or its resource keys has to be repeated in the form, or the two drift apart. I'd rather have the form ask one shared routine, `Program.IsRegisteredCopy()`, and only decide which label text to show.

The shared routine has to keep the current fallback: a missing or unreadable record gives False, not an exception, so opening About never throws. I'll need to check that `Program` really returns a Boolean that way, and whether other callers should move to it too. Once the lookup leaves this file, the `ComLib.Common` import is no longer used here and can go. A test should pin down that `lblStatus` reads "This copy is registered." when the shared check says registered, and shows the trial text otherwise, including when there is no record at all.